The STUN binding request that StunClient builds with a CHANGE-REQUEST attribute declares a message length that is wrong. Its header says 4, but the attribute body that follows is 8 bytes. Servers that check the length may reject or misread the request. The header should state the true body length.

BuildRequest allocates 28 bytes: a 20-byte STUN header plus one CHANGE-REQUEST attribute. It writes the message-length field at offset 2 as 4. A STUN length counts everything after the 20-byte header. Here that is the 4-byte attribute type/length header plus the 4-byte value, so 8. The current value probably came from counting only the attribute value. A strict server would see 4 declared bytes, 8 actual bytes, and a truncated attribute.

The minimal fix is to write 8 and correct the comment. Deriving the value from msg.Length - 20 would also work and would stay right if attributes are added later. A literal matches the fixed 28-byte buffer, though, and the comment can explain the arithmetic. A test should pin down that the length field equals request.Length minus 20. That checks the invariant, not the magic number, so it still holds if the buffer size changes. The existing check on the change flags in bytes 26–27 should stay alongside it.